The profile list box never shows which profile the application is using. When an application is assigned to the control, no entry is selected, so users cannot tell the active profile. Assigning an application should highlight its current profile without changing the application's profile.

Today `UpdateSelectedProfile` is empty, and `OnApplicationChanged` only casts the sender to `ProfileListBox`. Nothing ever asks the application for its profile. I plan to have `OnApplicationChanged` call `UpdateSelectedProfile`. That method will return early when `Application` is null. Otherwise it gets the profile through `GetProfile`, wraps it in an `NSProfile`, and records `CurrentProfileId`. It then looks up the matching item in `_profiles` with `IndexOf`, which probably depends on `NSProfile` equality by ID. That needs a check.

I select the list's own instance rather than the new wrapper so the `ListBox` highlights the real item. I also assign `_profile` before setting `SelectedItem`, so the selection handler sees it as already current and does not write it back to the application. If there is no profile, or it is not in the list, `_profile` and the selection both become null.

A test should pin down four things. The exact list item is selected. The application's profile is not set again. The selection clears when the profile is missing. A null application is a no-op.